When importing road data, two identical legacy lines (saved without ids) in the same incoming file collapse into one line. Each should survive as its own line, matching how ids are assigned when data loads normally. A legacy line equal to one already in the target should still merge into it.

Right now the merge loop clones each incoming line, wraps it alone in a fresh RoadData, and calls EnsureIds on that. Because EnsureIds only sees one line at a time, every identical legacy line hashes to the same base id. The second copy then finds the first in lines through TryGetValue and is merged instead of added, so the duplicate is silently dropped. The fix is to clone all incoming lines into one prepared RoadData, call EnsureIds once so identical lines get suffixed ids ("-2" and so on), and only then iterate prepared.lines against the target.

An edge case is a target that already holds a line equal to an incoming legacy pair. The first copy should still merge by base id. The second gets its suffixed id and probably becomes a new line, unless the target already has that suffixed id too. A test should cover this. It should also check that two identical id-less incoming lines merged into an empty target give two distinct lines, and that lines with explicit ids are unaffected.